When an environment object is set up while the player is outside its location, or when the resource icon is not correctly linked, its collider reference and original mesh are never stored. Later code then finds them missing. Both should always be captured during setup, whatever the location or icon state.

Right now `myCol = collider` and `standartMesh = myFilterRender.sharedMesh` (the latter only when `ChangeMesh`) run only deep inside the `RestartBonus && AdvancedGetResources` branch, after the `!Player.LocationCurrent` early exit and only when `correctIconGet` is true. The comment even admits that outside the current location both stay unset. If `RestartBonus` or `AdvancedGetResources` is false, they are never set at all. Anything that later toggles the collider or swaps the mesh back to the standard one probably gets null in those cases.

I'm moving `myCol = collider` up beside `GetEnvir`, before the bonus check, so it is always assigned. I'm putting the `ChangeMesh` mesh capture at the top of the bonus branch, before the location return. I keep the mesh capture inside the bonus branch because `ChangeMesh` only matters for the resource-get flow. I need to check that `myFilterRender` is already assigned at this point when `ChangeMesh` is set. I also need to look at how other code reads `myCol` and `standartMesh`. A test should set up the object outside the current location and with `correctIconGet` false, then assert that both fields are non-null.